The managed COM interop definition of IConnectionServices exposes only some of the connection-services members. The connection collection (DISPID 1) and the connection-management object (DISPID 3) are missing. Managed callers need both to enumerate and manage connections through the typed interface.

Today IConnectionServices declares GetConnectionIdentifier at DispId 2 and a member at DispId 1610743811 (0x60020003). Nothing occupies DispId 1 or 3. This interface is a ComImport declaration, so its members must match the native definition. Leaving out members the native side has means callers can't reach them through the typed interface, and probably also throws off the member order the vtable expects. I need to add a ConnectionIdentifiers getter at DispId 1, ahead of GetConnectionIdentifier, and a ConnectionManagement getter returning IConnectionManagement at DispId 3, right after it. Both are read-only, InternalCall, and marshaled as Interface, like the existing method.

The coclasses that implement this interface, ConnectionServicesClass and ConnectionIdentifiers2Class, need matching extern properties. IConnectionIdentifiers also needs its indexer and Count, or the collection is of little use. A test should get ConnectionIdentifiers, check that Count agrees with enumeration, and confirm ConnectionManagement is non-null.